Converting or translating Cartesian positions drops data today. The first transform, whose method name is not known here, returns a result with no external axis values (E1–E6). TranslateInTool keeps E1–E6 but loses the Turn. Both should keep everything from the input position so the robot configuration and external axes survive the operation.

In the first method, the result is built through a CreatePosition overload that already receives position.Status and position.Turn. Its Position is then set to originalPosition. The external axes E1 through E6 are never copied, so the caller gets zeros, or whatever the default is, instead of the input's values. TranslateInTool has the opposite gap. It copies E1–E6 after creation but calls the CreatePosition overload that takes only Status, and its own summary admits that this overload sets no Turn. I'll copy E1–E6 in the first method in the same way TranslateInTool already does. In TranslateInTool I'll switch to the overload that also takes position.Turn, which the first method already uses, so it exists. Then I'll rewrite the doc comment to say that Status and Turn are carried over.

In the first method, the copies should sit right after the result is created, before the toolFrame/baseFrame null check. That way the early-return path also carries the axes. Tests should check that E1–E6 round-trip through the first method, both with and without frames, and that Turn is preserved by TranslateInTool.